The nested enum inside FTTextBox that selects a text's font category carries an opaque name, `_f368d_`. Every caller building a text box has to spell that unclear name, which makes label and tag code hard to read. The type should get a descriptive name that says what it selects.

Here the designation label is built with a new FTTextBox. Its second argument is a member of `FTComponent.ComponentGraphics.FTTextBox._f368d_`, namely `_e196_`. Judging by how the call sites use it, that enum chooses which font category a text box draws with. The members are `_f661_`, `_e196_`, `_e198_`, `_e199_` and `_e19b_`, and the enum sits beside the already readable `TextType` and `TextFrameStyle`. The opaque type name is the real problem, so I will rename the enum itself to `TextFontCategory`. I will leave the member names alone so the change stays a pure rename and behaviour does not shift.

The declaration in FTTextBox has to change, and so does every reference across both the GalriVia and FluidTools namespaces. That covers local variables typed as the enum, such as `txt_type`, and calls that fully qualify `GalriVia.`. Any stray reference will fail to compile, so a clean build is the main check. A test need only confirm that the same member still produces the same font category.